When a DI710 is added to a PU710's local IO by hand from the catalogue, through the node's add dialog, its variables should be named the same way as those of modules read from the device, with the A00_IOC_... prefix. A hand-added module and a device-read module in the same slot should not end up with different names. The channel list test should cover this path as a user takes it.

Today the channel list test adds the DI710 by calling /Business/ChannelGroup/AddModuleByName directly and passing the local IO's Name as ParentName. That skips the add dialog, so the test never sees what the dialog sends. The dialog itself passes the parent's Name and Description, and I am changing it to send only ParentId and ModuleName. The service will then derive the parent's name and description from the parent's position (A00_IOC, A02_CI710), the same way it does for modules read from the device. A test that keeps supplying ParentName itself would not pin that down. Simply dropping ParentName from the direct request would test the service but not the dialog, which is the path users take.

So the test should drive AddChannelGroupPageForm from the host. It sets Tag to the local IO token and shows the form, picks DI710 in its single ComboBox, and clicks the button whose text is "OK". It then asserts that host.Resource.Variables contains A00_IOC_DI710_01_CH01, the name a device-read DI710 in that slot would get. After that, the existing steps carry on unchanged: find the module through GetGroupList and open DefaultChannelListPageForm to check that the Escape-then-Save edit sticks. The ComboBox lookup relies on it being the only one on the form, and the OK lookup relies on the button's text. I also update the summary to describe the new setup.